If the server closes an established connection, the game client does not notice. It stays on the dead socket and never reconnects. A dropped server should be treated like a missing one: the client keeps retrying and connects again once the server returns.

Today the receive loop in ClientSocket calls clientSocket.Receive(data) and turns whatever it gets into a message. When the server closes its end, Receive returns 0 bytes. The loop then decodes an empty string, adds it to receiveMessageList, and goes on reading a socket that is already finished. Update therefore never sees a closed socket and never starts its retry path. My fix is to treat a length of 0 as the server hanging up: close clientSocket on the client side too and break out of the loop. Update then takes the same reconnect path it already uses when there is no server, every 3s. I prefer this to adding a separate disconnect flag, because the existing closed-socket check already drives reconnection.

The existing test only covered the case where the server was never there, using port 1. I'm reshaping it to cover a server that goes away. It starts a TcpListener on the loopback address with an ephemeral port and points socket.port at it. Then it connects, accepts the connection and closes it at once, and stops the listener. A short sleep gives the receive loop time to see the zero-length read. The existing assertions stay in place: over Device.Wait(6.5f) the log should show exactly two SocketException entries from retries, and after that the client should connect again.